The page still reads issue-header columns by their old MILEDEX_ names: the issue flag MILEDEX_ISU_FG and the remark, dummy and customer fields. The procedures now return these columns under CMA_ names. As a result, marking checked issued rows fails, and the extra remark and customer parameters in that customer's branch of the save path get no values. The page should read and write the columns under the names the procedures actually return, so issuing and saving work again.

Two places in this page still use the MILEDEX_ prefix. In the first, for checked rows whose ISU_NB is filled, the code writes "1" into _flexH's MILEDEX_ISU_FG and keeps the row's check state around that write. In the second, a customize branch grows the parameter array to 14 items. It fills slots 7 through 13 from selRow's MILEDEX_REMARK_DC2 through DC5, MILEDEX_DUMMY1, MILEDEX_REMARK_DC6 and MILEDEX_CUST_DC. The procedure side now hands these back as CMA_ columns, so each lookup by name either throws or misses.

The fix is a straight rename to CMA_ISU_FG, CMA_REMARK_DC2 through DC6, CMA_DUMMY1 and CMA_CUST_DC. Slot positions and the SetCheckState save and restore stay exactly as they are. I considered aliasing the columns back to MILEDEX_ in SQL, but the new names are what the procedures define, so the page should follow them. Any other place in the project that still reads MILEDEX_ names probably needs a search too. A test should cover a full issue and save round trip. The issue-apply dialog should show the remaining stock quantity of a line, first all three units and then two after one is issued again and saved by changing rows. That proves the page reads these columns by name without failing.